Editing a tag from the tag grid mangles any name, description or asset name that contains characters HTML encodes, such as &, <, > or quotes. The edit popup shows them as entities like "&amp;", and saving writes that encoded text back. The asset dropdown also fails to preselect an asset whose name contains such characters. Separately, in one save path an asset that has been chosen is never treated as existing, so its link may not be made. Edits should round-trip the real text, and the chosen asset should be linked.

TagGridView_RowSelecting copies cell text from TagGridView straight into txtPopName and txtPopDesc, and reads cell 5 as the asset name to match against ddlPopAsset items. Bound field cells hold HTML-encoded text, so anything with special characters arrives encoded. The popup then shows entities, a save persists them, and the dropdown comparison by display name misses. I'll wrap each of those reads in HttpUtility.HtmlDecode. The ID in cell 0 is probably plain digits, so I leave it alone. The zone, alert rule and asset pages read their grids the same way and need the same fix.

Decoding changes the empty-cell check. The bound field renders an empty description as "&nbsp;", but once decoded it is a non-breaking space character. So the comparison must be against the decoded form, HttpUtility.HtmlDecode("&nbsp;"). Otherwise an empty description would come back as an invisible character and be saved that way. The zone page could instead compare against the raw cell text; either works, as long as the comparison matches what it is tested against.

In the save logic, the else branch sets doesAssetExist to false unconditionally. I'll make it true whenever assetName is non-empty, so a chosen asset is still linked on that path. assetArray may then be null when the block that removes previous links runs, so the foreach iterates over an empty array in that case rather than throwing. Whether a null assetArray really reaches that point still needs a look.

Tests should cover three things. A tag named "A & B" with a description containing "<x>" should open unencoded and save unchanged. An empty description should give an empty box. The matching asset should be preselected in the dropdown.